The object model in the selbeZa namespace still uses the old "zenlelix" prefix. It appears in the domain classes, such as the voce analisi prezzo, voce elenco prezzi, voce fattura vendita and unità immobiliare classes, in their base class and component type, and in the overridable members that every object implements for its type code, parent type and parent relation. The project is moving to a uniform "csi" naming scheme, and the leftover prefix makes the code inconsistent. Rename these types and members so that every object class follows the new convention. Type codes, parent relations and copy behaviour must stay exactly the same.

This class describes one entry of a price analysis. It derives from zenlelixObject and is built from a zenlelixComponent. It reports type 133, parent 132, and a parent relation of "Articolo" to "Articolo". copyFrom casts its argument to its own type and copies fields such as Articolo and Quantità. The PrezzoElementare property looks up a zenlelixPrezzoElementare (type 131) by its "Descrizione" value, or falls back to index 1. Nothing here is broken. The only problem is the naming: the base class, the component, the check type and the virtual members zenlelixType, zenlelixParent and zenlelixParentRelation all carry the old prefix.

I could add aliases or keep the old virtual members as forwarding shims. But these are overrides of virtual members on the base object, so every subclass must override under the same name as the base. A half-rename would fail to compile or would silently stop overriding. I'll do a straight, mechanical rename of the types (csiObject, csiComponent, csiCheck, csiPrezzoElementare, csiVoceAnalisiPrezzo) and of the members (csiType, csiParent, csiParentRelation), and the copyFrom parameter becomes csiObj. The numeric codes 133, 132 and 131, the relation strings, the icon 264 and the getCheck result stay as they are.

The same rename has to go through the whole namespace at once. That covers the base class and component, the check type, every subclass like the elenco prezzi, fattura vendita and unità immobiliare objects, and any interface such as the view-object interface, which becomes ICsiViewObject. Callers that construct these classes or call getObject(...) and then cast the result need updating too. Type-code lookups like component.getObject(csiType()) keep working unchanged, because they rely on integers and not on names. I should also check for anything that resolves types by string name through reflection or serialization, since a rename there would not fail at compile time. A few doc comments still mention zenlelixCheck and zenlelixObj. Those are harmless, but they are worth tidying.

For verification, a full build is the main check, because a missed override shows up as a compile error or a hiding warning. A test should create a csiVoceAnalisiPrezzo and assert that csiType() returns 133, csiParent() returns 132, and the parent relation is still "Articolo"/"Articolo". It should also confirm that copyFrom copies Articolo and Quantità, and that PrezzoElementare still resolves through type 131 by description.